Several test classes set up the same scaffolding on their own. Each one makes a temporary folder, clears the SQLite connection pools and deletes the folder on dispose, and builds a SchedulingWorkspaceService on the SQLite repository with JSON settings stored in that folder. The copies differ only in folder prefixes and helper names, and ViewModelTests has one of them. The setup should live in one place that each test class uses, so cleanup and service wiring stay consistent across the suite. Test behaviour must not change.

ViewModelTests implements IDisposable itself. Its field _directory comes from Directory.CreateTempSubdirectory("bs-vm-"). Dispose calls SqliteConnection.ClearAllPools and then deletes the directory recursively. SettingsPath points at settings.json inside that folder, and CreateService builds a SchedulingWorkspaceService from a new SqliteWorkspaceRepository and a JsonAppSettingsStore on SettingsPath. ViewModelPanelTests, WorkspaceServiceTests, ViewModelBindingTests and InfrastructureTests each hold a near-identical copy under their own names: _dir, Settings, an inline constructor call.

The cause is plain copy-and-paste. The pool clearing is the part that matters: without it SQLite can keep the .db file open and the delete fails. That rule is currently written five times, and a new test class could easily leave it out.

I'll add an abstract base class, TempDirectoryTest, that implements IDisposable. It exposes a protected TempDirectory, a protected SettingsPath and a protected NewService(), and Dispose clears the pools and deletes the folder. I prefer inheritance over an xUnit fixture. A class fixture would share one folder across all tests in a class, but these tests expect a fresh folder and fresh settings per test. Each xUnit test gets a new instance, so a base constructor and Dispose keep that per-test isolation. Composition through a helper object would still leave a Dispose forwarder in every class, which is the duplication I want gone.

In ViewModelTests I'll make the class derive from the base and drop the field, Dispose, SettingsPath and CreateService. The `using Microsoft.Data.Sqlite` line goes too, since nothing else in the file needs it. Calls to CreateService become NewService, and _directory becomes TempDirectory in the plan.db path. The first test still writes through new JsonAppSettingsStore(SettingsPath), so it now relies on the inherited property returning the same path that NewService uses. Because the base builds both from TempDirectory, that holds. The class can stay sealed.

The other classes get the same treatment. ViewModelPanelTests calls NewService() in its constructor. That works because base field initialisers run first, so TempDirectory is set by then. Its Settings helper now wraps SettingsPath. InfrastructureTests renames _dir to TempDirectory, and its remaining uses of _dir need a look. The folder prefixes collapse into one, which only changes temp folder names.

No new test is needed. The existing suite should still pass, and a quick check that the temp folders are gone after a run would confirm cleanup still works.